Every Xero export validator (payments, invoices, bills, expense claims) records validation errors the same way: skip a message that is already on the item, otherwise add it. Each validator writes that check by hand, and the payment code has its own helper that only accepts a payment. The copies have drifted in small ways and are easy to get wrong when a new check is added. I want a single way to add a de-duplicated validation message to any item's error list, used by all the validators. The messages users see and the de-duplication behaviour should not change.

In the payment validation, every failure goes through a private static helper, AddPaymentError, which takes an XeroPayment. It adds a new XeroValidationError only when payment.Errors has no entry whose Message equals the new text. The failures it covers are a date on or before the Xero lock date, a skipped Synergy invoice, an invoice not found in Xero, a payment larger than the invoice's AmountDue, and an unmapped account code. The expense, bill and invoice validators do the same thing inline. They assign the text to sValidationMessage, run Errors.Exists, then Add, and they format the object initializer slightly differently in each validator.

The only real dependency is the error list, so the helper should take a List<XeroValidationError> and the message instead of a payment. Then the payment checks can pass payment.Errors and the other validators can pass expenseItem.Errors, billItem.Errors or invoiceItem.Errors. I could add a similar helper per item type, or put an Errors property on a common interface, but that is more design than the problem needs. A list parameter is the smallest thing every caller can supply. Where the helper should live so the other validators can reach it still needs a look. A private static method in this file is only visible inside its own class.

Each message text, including the concatenated parts such as lineItem.Description, lineItem.StageName, the "C" formatted amounts and ToShortDateString dates, has to stay exactly as it is. The break that follows each inline block in the line-item loops also has to stay. After those blocks are replaced, sValidationMessage may no longer be used in some methods. I'll check whether any other assignment still reads it before removing the declaration.

Tests should confirm that each message text is unchanged. They should also confirm that the same message raised twice for one item appears only once. A case worth covering is two payments against the same skipped invoice: each payment should get its own error, because the duplicate check works per list. Distinct messages on one item should all be kept, in the order they were raised.